The filter passed when fetching rows from an imported data table is pasted into the SELECT statement exactly as the caller sends it, after a WHERE. Whatever text arrives there becomes part of the statement sent to the server, so the filter can do far more than narrow the rows. The filter should only express a condition on the table's columns: column names, literal text and numbers, comparison and arithmetic operators, parentheses, and the usual logical keywords. Its values should reach the server as values, not statement text. Anything else should be refused with a clear error.

Today the fetch method builds the table name from tableID and the optional type, runs the table part through QuoteIdentifier inside brackets, and then concatenates " WHERE " plus the raw filter string. ProcessQueryReader takes only a connection string and a query string, so nothing can travel alongside the text. The table name is already handled with care, but the filter is not. Its content decides the shape of the whole statement.

I can't drop the filter, because callers rely on expressing conditions such as a column equal to a string, numeric ranges, IS NULL, LIKE, IN lists and BETWEEN. So I need to read the filter as a small language and rebuild it. I'll scan it with one anchored regex (\G, so every token must start exactly where the previous one ended, after optional whitespace). Its alternatives are quoted text with an optional N prefix and '' escapes, bracketed names with ]] escapes, bare words, integer or decimal numbers, and a fixed set of operators. Words found in a short keyword list (AND, OR, NOT, IS, NULL, LIKE, IN, BETWEEN), compared case-insensitively, are emitted as typed. Every other word, and every bracketed name, is emitted as a bracketed column through QuoteIdentifier. Literals become SqlParameters named @f0, @f1 and so on. If no token matches at the current position, I throw an ArgumentException that quotes the rest of the filter.

I considered escaping the literals in place instead of parameterising them. Parameters keep the value typed, though, and spare me getting quoting rules right. I also considered checking names against the table's real columns, but that costs an extra schema query. Quoting every non-keyword word as a column already means an unknown name, or a function name such as GETDATE, fails at the server as an invalid column rather than running.

For numbers, I want the parameter to behave like the literal would in T-SQL. So a value that fits int.TryParse becomes an int, and anything else is parsed as decimal with the invariant culture, so "1.5" doesn't depend on the server's locale. A minus sign is an operator token, so "-5" becomes "- @fN". Something like 1e5 splits into the number 1 and a column named e5, which the server will reject. Semicolons and other stray characters don't match any alternative and are refused. A "--" sequence becomes two separate minus tokens with spaces between them, so it no longer reads as a comment. Trailing whitespace would leave the loop with nothing matchable, so I trim the end first. Leading whitespace is absorbed by \s*.

ProcessQueryReader gains a params SqlParameter[] argument and adds it to the command before ExecuteReader. Using params means its other callers compile unchanged and pass an empty array. An empty or whitespace filter still adds no WHERE and gets an empty parameter list. Callers that pass today's free-form filters probably need a look, since anything outside the grammar now fails with ArgumentException instead of reaching the server.

Tests should pin down several cases:
- A text value containing a doubled quote arrives as a single quote in the parameter.
- A bracketed name with ]] is unescaped and then requoted.
- Keywords survive in any case.
- Integers become int parameters and decimals become decimal parameters.
- A filter containing a semicolon or other foreign characters throws.
- A blank filter produces a plain SELECT with no WHERE and no parameters.